A countdown with less than a day left, for example 23 hours, currently shows as "1d 23h". That reads as almost two days and misleads players about how long is left. It should read "0d 23h", and the doc comment examples need to match the real output.

In GetFormattedTimeSpan, the branch runs when timeSpan.Days == 1 or Hours falls in the 23–25 range, which in practice means Hours is 23. Inside it, the span is rebuilt with Math.Max(timeSpan.Days, 1). So a zero-day span with 23 hours gets a made-up day and comes out as "1d 23h". That overstates the time left by a full day. I drop the Math.Max and pass timeSpan.Days through as it is. Then 0d 23h formats as "0d 23h", which matches how "5h" already reads as "0d 5h" per the doc comment. Spans where Days is already 1 behave as before: "1d 4h" stays "1d 4h", and 1d 0h still gives "1d" through the Hours == 0 check.

I'm keeping the odd 23–25 condition as it is, because widening or narrowing which spans reach this branch is a separate question. I also update the inline comment and the summary example so they describe the new result. A test should pin down that 0d 23h gives "0d 23h", 1d 4h gives "1d 4h" and 1d 0h gives "1d". Localized text for multi-day spans is untouched.